When a level ends in game over because time runs out and the player chooses retry, the heart bar can still show the hearts lost in the failed run. The new run should start with every heart drawn full again, so the display matches the hero's health. The existing time-up test for chapter 0 level 1 (60 s limit) should also cover this: the hero should lose a heart on the way, and the retry should visibly give it back.

In GameingUIController, IniUI sets up the HP bar only once per controller, behind the isRefrashHpUi flag. hpUiContr.Init() runs the first time, and later IniUI calls skip it. So a retry probably leaves the sprites from the last run in place. I could clear the flag so Init runs again, but the comment there makes the once-only setup deliberate. Calling UpdateHp() on every IniUI, outside that guard, keeps the one-time setup and redraws the hearts for each run.

To test this, I'll extend TimeUpShowsGameOverThenRetryThenLevelList rather than write a new scenario. In the Level builder callback, next to hiding the loading panel, I add two ThornControl items on the hero's path at x = 3 and x = 5. The hero already runs right for one second at the start, so he should reach both thorns then. After that second I assert that m_hearts[4] on the BearHpUIController is m_emptyHeart. After the retry, where the test already checks the Gaming state, the CG action state and x = 0, I assert that the same heart is m_fullHeart again.

The thorns must only cost a heart, not kill the hero. The rest of the test depends on the timer reaching zero, showing game over, and then going through the retry and on to the level list, so all those existing assertions should stay unchanged. Using Assert.Same on the sprite objects checks exactly which sprite the heart shows.